The dictionary-header class and its lookup method are still called DictionaryEntry and GetEntry. That clashes with the XNagObEw table and controller naming, and with .NET's own DictionaryEntry. Callers no longer line up: one call site asks the controller for GetEntry, but the controller's method is DajXNagObEw. Every user of the class should go back to the XNagObEw naming so the code builds cleanly.

At this spot, when an account is missing from XTPKOpis and writing is not blocked, the code declares a DictionaryEntry as null. It fills it through DictionaryEntry.GetEntry only when s.kontoDefinicyjne.sySlow is non-empty. GetEntry returns null when the symbol is not found, so the variable can still be null further on. The type name reads badly next to the XNagObEw table it loads from. It probably also becomes ambiguous in any file that imports System.Collections. The naming is also split: DajNagObEwDlaTabeli calls GetEntry on CntrlXNagObEw, but that controller's method is named DajXNagObEw.

I could work around the clash with a using alias or full qualification in each file. I prefer to rename the class back to XNagObEw and its static lookup to DajXNagObEw everywhere instead. That matches the table and controller and needs no per-file workarounds. Here, only the declared type and the factory call change. The empty-symbol guard and the null result are untouched. The class file, CntrlXNagObEw, CntrlDaneFirmy and the numbering code all need the same edit, and the class file probably loses some unused usings. A test should check that the solution builds and that this path keeps daneObiektu null for an empty or unknown symbol.